The season-reward journey test, J6_SeasonTierRewardPopsUpOnTheNextHomeScreen, doesn't act out what a player really goes through. The client reports its own game result, then the test reloads main-scene data and jumps straight to the main UI scene. In practice the battle server records the win with the player's token, and the reward shows up when the app is next started. The test should follow that real path, so it proves the reward pops up for a returning player.

Right now the test calls LFUserData.Instance.GetGameResult with a hand-built GameResultData, a Win at rank 1, and waits on a flag. Then it calls server.EndSeason(), waits on GetMainSceneData, and calls SceneManager.LoadScene(Scenes.MainUI). So the client records its own result, and the home screen comes from a manual reload plus a bare scene load rather than a real app start. Neither step is how a player meets this popup: the battle server posts the survival result, and the reward appears on the home screen after a relaunch.

My plan is to post the result to the test server's "/game/survival/over" endpoint myself. I send the player's token in the Authorization header and a JSON body with a room_id and a game_result carrying the user_idx and rank 1, then assert the response is a success. That matches the battle server's call without pulling a battle-server client into the test. After EndSeason, I use TestWorld.ReachHome(null) to go through startup to the home screen, and assert it returns true. I'm assuming ReachHome with null takes the returning-player path, but I still need to check what null means there.

One edge case is the JSON body: I should confirm the server reads snake_case room_id, game_result, user_idx and rank, and that the game_result can be an object rather than a list. The assertions that follow stay as they are: rankingReward becomes active, its titleText equals Ranking_AlertPopup_Title2, and tapping okayBtn works. Together they pin down that the server-recorded win and the season end produce the reward popup on the next home screen.